The spawner code holds leftover clutter that makes it harder to read. There are redundant parentheses and casts, an unused local in SpawnObject, and an IsInside check that sets a flag and branches only to return the bounds test anyway. The code should be tidied so it reads plainly, with no change at all to what gets spawned or where.

The spawner has a few spots where the code says more than it does. `pos = (candidate)` wraps the value in needless parentheses. `InitializeSeed((int)(i))` casts a value that is already an int. `IsInside` declares `inside = false`, returns true when `cell.bounds.Contains(wPos)` holds, and otherwise returns the still-false flag, so it just returns the Contains result. `SpawnObject` reads `source.scene.name` into `sceneName`, never uses it, and passes the `Instantiate(source, parent)` result through a temporary before returning it. None of this is a bug, but each one makes a reader wonder whether something subtle is going on.

I'll collapse each to its direct form rather than restructure anything. The one thing to check is that dropping the `scene.name` read has no side effect. It is a plain property read whose value goes unused, so it should be fine to drop. The prefab seeding by spawn index and the placement flow stay exactly as they are. The spline utility file gets the same kind of cleanup alongside this. A test should confirm that a fixed seed still yields identical spawn positions, prefab choices and IsInside results before and after.